Several windows opened from the main window float as separate top-level windows, not inside the main MDI frame. The SQL script window, the receipt templates, the receipt index and new receipts all do this, as do the windows those forms open (report views, exporters, the members index). They should open as children of the main window like the rest. The info window is the opposite case: it should stand alone, not inside the frame.

In frmMain, the handlers for the SQL script, receipt templates, receipt index and new receipt build their form and set StartPosition to CenterScreen. They then call Show without setting MdiParent, so each window ends up top-level, outside the frame. The info window is the reverse: it currently gets fMain as its MdiParent. I want it to stay a free-standing centered window. So I drop that assignment there and set MdiParent = fMain on the other four before Show. Setting it in each handler matches how the other child forms are opened. A shared helper would fix every case at once, but that would touch far more code than this fix needs. For the new receipt, Top is set after Show, so it still overrides the vertical centering. Once the form is a child, that offset is probably measured from the MDI client area.

The same gap exists in forms that open their own windows. These are the report views in frmIncome, frmOutcome and frmReceiptIndex, the exporters and indexes in frmReceiptIndex, and the suppliers window in frmOutcomeTaxTemp. Each needs the same assignment. Other Show calls in the project still need a check for the same gap. A test should open each window from its menu and assert that it is visible with MdiParent equal to fMain. It should also assert that frmInfo has no parent.